Two things are wrong in the signing flow. First, the signing timestamp is written on a 12-hour clock with no AM/PM marker, so a signature made at 14:30 is recorded as 02:30 and cannot be told apart from a morning one. Second, when an already-signed XML document is re-signed in detached mode, the expected signature file path depends on the sign type. That path should be the document name plus ".p7s" for every already-signed detached XML, whatever the sign type.

Right after calling gcbksigner.Sign, timeNow is formatted with "dd.MM.yyyy hh:mm:ss". The lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon times collapse onto morning ones. Switching to "HH" gives an unambiguous 24-hour time. I prefer that over adding "tt" because whatever reads this string probably expects the same fixed dd.MM.yyyy layout. The same timestamp format in the other signing form needs the identical fix.

In the already-signed detached branch, tempFilePath becomes name + ".p7s" only when the extension is ".xml" and GetSignType is XADES. Any other XML falls through to name + ".pdf.p7s", which is the wrong file for an XML source. For an already-signed detached XML, the ".p7s" name should depend only on the extension, so I drop the sign-type condition in that branch. The other form has the same branch and gets the same change.

Tests should cover these cases:
- A timestamp taken in the afternoon shows an hour of 13 or later.
- An already-signed detached ".xml" resolves to ".p7s" under both a XADES and a non-XADES sign type.
- Non-XML inputs still resolve to ".pdf.p7s".